Several files in the AWICC screens and infrastructure carry using directives for namespaces that nothing in them references. These produce IDE warnings and clutter, and they hide each file's real dependencies. Unused imports should be dropped so the files reflect what they actually depend on, without changing behavior.

This file imports NorreRo.Engine.ViewModels.Initializable, NorreRo.Engine.Workflow.Impl.Screen and PRIRONOR.Certificates.DDD.Core.Domain.Values. As far as I can tell, none of the types it uses live in those namespaces. The remaining imports, such as the Wizard view models, Workflow.Screen and the device queries and DTOs, still cover what the code needs. The trouble is probably leftovers from earlier refactors. I'll remove only those three lines rather than reordering or consolidating the rest, so the change stays small and easy to review.

The edge case is an extension method or attribute that lives in a removed namespace and is used implicitly, with no visible type name. The compiler is the check for that, so a clean build with no new errors is what needs to pass. No runtime behavior changes. The same cleanup belongs in the sibling view models and in the ambient-temperature repository. That repository also needs its named arguments updated to the renamed entity parameter of AddOrUpdateAsync, AddToRepository and TryGetFromRepository, which I still need to confirm against those method declarations.